The Expression class exposes its bend kind twice: through the expressionType field and through a type property that simply wraps it. Two names for one value make the code confusing to read and search. Keep one name and have every caller use it.

Expression holds a public expressionType field and also a type property whose getter and setter just read and write that same field. The Guitar Pro loader sets the bend kind through type when it maps note.Effects.Bend.Type to an ExpressionType. Bend maps to bend, BendRelease and BendReleaseBend map to bendRelease, PrebendRelease maps to preBendRelease, Prebend maps to preBendHoldRelease, and the default is bend. Keeping the field and dropping the property is the smaller change, because the field is the real storage and the property adds nothing. Renaming the field to type would force every direct user of expressionType to change instead.

Once the property is gone, every reference to .type on an Expression fails to compile. The loader's switch has to assign expressionType, including the BendReleaseBend case, which still falls back to bendRelease. BendTests reads expressionsForPadding[3].type and must read expressionType instead. Other callers probably need a search. No test needs new behaviour, since the mapping stays the same. The existing bend test should still pin that the first chord's expression is bend.